The gzip encoder round-trip test checks for the gzip header with a redundant Skip(0) before taking the first two bytes. This reads as if an offset were being skipped by hand. The assertion should say plainly that the first bytes of the written segment are the gzip header.

The test writes a message with a message offset of 8 and then asserts that the first two bytes it enumerates are 0x1f and 0x8b. The result of WriteMessage is probably an ArraySegment<byte>. Enumerating a segment already starts at its Offset, so the test takes the first two bytes of the segment itself, not of the underlying array. That makes Skip(0) a no-op, and it misleads readers into thinking the offset is handled there. I could instead index bytes.Array at bytes.Offset to make the offset explicit. But letting the segment's own enumeration carry the offset is shorter and keeps the meaning. So I drop Skip(0) and reword the comment: the gzip header comes right after the offset.

Behaviour does not change. The test still pins down the gzip magic bytes at the start of the written segment, and the ReadMessage round trip still checks that the "urn:Ping" action survives.